When a player confirms deleting the high scores, each slot's score and name are cleared, but its saved date stays behind. After a reset, the table can show old dates next to empty "---" entries, so the reset is only partly done. Confirming deletion should clear the date of every slot as well, leaving no trace of earlier scores.

Right now deleteYes sets HS0 through HS9 to 0 and HSN0 through HSN9 to "---". It never touches the per-slot date keys, which I take to be HSD0 through HSD9. Whatever code records a date with each high score probably reads those keys when it draws the table. So once a reset runs, stale dates outlive the scores they belonged to. I'll set each HSD key to an empty string, since that's what an unused slot should show. I'm using SetString to write empty values rather than PlayerPrefs.DeleteKey. A blank string keeps every key present, which fits how this method already writes explicit defaults for scores and names. I'm keeping the ten explicit calls instead of a loop so the block matches the two lists above it. I'll also update the method comment and the slot comment to mention dates.

One thing still needs a look: the code that displays the dates. It should render an empty string cleanly and not print something odd for a reset slot. A test should run deleteYes and then check three things for every index from 0 to 9: the score is 0, the name is "---", and the date is "".